The test covering a partial payment on a purchase detail sets up its "same batch in another warehouse" case by creating a brand-new depot just for the test. It should instead put that second purchase into warehouse number 2 and check that row there. The point of the check is unchanged: paying off one purchase line must not touch the outmoney of the same batch held in a different warehouse. The test should be easy to read and should not depend on creating a throwaway depot.

Right now the test buys the product twice into the default warehouse, under batches P1 and P2. It then creates a fresh depot through NewDepot with a unique name and buys batch P1 into it with outmoney 50. After UpdateStockDetail settles the P1 line, it asserts that the default P1 row reads 50 and that the other depot's P1 row still reads 50. That second row is looked up with SelectWareHouseByMaterialidAndUnitAndPcAndDepotid, using the id the helper returned.

I am dropping the helper call and passing depot id 2 directly to Buy and to the lookup. This assumes the test database already has a warehouse with id 2. I still need to confirm that in the seed data before relying on it, and that Buy accepts an explicit depot id as its last argument the way it did with depot2. A fixed id is probably preferable here because it avoids leaving a uniquely named depot behind on every run, and the assertion only needs some warehouse other than the default one. I also need to check whether any other test still calls NewDepot, or whether the helper becomes unused and can go.

The comment changes to say warehouse 2, so the reader knows which row the assertion reads. The test should still pin down three things: the settled line stops showing as unpaid, the default-depot P1 row moves to 50, and the depot 2 P1 row stays at exactly 50. The existing checks for a non-existent detail number, and for the main bill's dealprice staying unchanged, remain as they are.